The personal performance summary page fails on its first load when it is opened without a message id, for example directly rather than from a message. It should open normally in that case and treat the page as not yet handled.

On the first, non-postback load, the page builds a MessageSystem.Message from new System.Guid(MsgId.Value) and reads IsDeal to decide whether to set ViewState["dealStatu"] to "1". When the page is reached without a message, MsgId.Value is empty or null. Probably the Guid constructor then throws before the rest of the setup runs, so the page errors out instead of rendering.

I will start bIsDeal at false and only build the message and read IsDeal when MsgId.Value is neither "" nor null. Otherwise the existing IsDeal branch is skipped and dealStatu stays unset. I am not catching Guid format errors, because a malformed id is a different problem from a missing one, and I would rather not hide it. A test should cover three cases: the page opens with an empty id, it opens with a null id, and a real handled message still sets dealStatu to "1".